The chart window's trading panel calls into the feed client and the chart data through members whose names say nothing about what they do: `hyr`, `hyq`, `hyy`, `hyx` and `dah`. Anyone reading how the route selector, account list or strategy box is filled has to dig into the callee to learn what each call returns. These calls should use descriptive names, consistent with the rest of the chart window code, so the panel's logic reads plainly. What the panel shows and selects should not change.

Today the route loader takes its routes from `hyr(Security, SelectedPortfolio)` and shows the selector only when more than one comes back. The account loader branches on `Owner.Chart.Data.dah()`: if it holds, it lists every portfolio the feed client has; if not, it lists only those from `hyq` for the chart's instrument. The strategy box is filled from `hyy` and its selection is taken from `hyx`, and the first fixed entry is picked when that returns null. The comments even have to repeat the opaque names. I want to call these `GetRoutes`, `GetPortfoliosBySecurity`, `GetStrategiesForSecurity`, `GetBoundStrategy` and `HasLiveSource`, keeping the same arguments and the same branching.

Renaming at the call sites is better than adding comments or wrappers around the old names. Other chart window code is being moved to readable feed client and instrument names in the same pass, such as `FindSecurityByInstrument` and `GetListenerCount`, and this file should match. One point needs care: other chart code already calls `Chart.Data.HasLiveSource()`. So `dah()` is probably the same check under another name. I should confirm that the two agree before pointing the account list at `HasLiveSource`, or the list could switch between all portfolios and the per-instrument subset.

The members themselves have to be renamed on the feed client and the chart data class. Every other caller of the old names needs a look so nothing is left pointing at a missing member. I also need to check that the new names do not collide with existing overloads. A test should confirm that the route selector still appears only for more than one route, and that the account list takes the full set or the per-instrument set on the same condition as before. It should also confirm that the strategy box falls back to the first fixed entry when no bound strategy exists.